When a waveform object has no segments yet, reading its Segments or NSegments property throws a null reference exception. Callers that inspect a freshly created or unconfigured waveform should instead see no segments: an empty array and a count of zero.

Right now Segments returns a clone of the segments field and NSegments casts segments.Length to uint. Both dereference the field directly. So whenever segments is still null, perhaps before the waveform is built or after some path leaves it unset, merely reading either property throws. That is hostile for code that just wants to check whether there is anything to iterate. Other getters like Duration_ms return plain value fields and don't have this problem.

I'll guard both getters. Segments returns a new empty WaveSegment array when the field is null, which keeps the documented contract of handing back a fresh array each call, and NSegments returns 0u. I prefer this over initializing the field elsewhere, since the null case may be meaningful internally and the fix stays local to the accessors. A test should read both properties on an object whose segments are null and expect an empty array, a count of 0, and no exception. It should also check that two reads of Segments return distinct arrays.